SVG `<image>` elements do not render. An image whose href is a data URL holding a PNG/JPEG bitmap or a nested SVG document is silently dropped, both when drawing to a graphics and when measuring bounds.

Such images should be drawn and measured like browsers do. That means honouring the element's transform, clip path and opacity (fully transparent images draw nothing, partial opacity draws translucently). They should also honour inherited `visibility`, `image-rendering` (nearest-neighbour for `pixelated`, `crisp-edges` and `optimizeSpeed`) and `shape-rendering="crispEdges"`. Hit-testing should use the inherited font size.

This matters because many real-world SVGs embed raster logos or icons this way, and they currently come out blank.

Right now the base element's final drawing step, `FinishTransparentRendering`, just calls `PaintFirstValidChild`. Its measuring counterpart, `FinishRendering`, calls `RenderFirstValidChild`. `HitTest` checks `CanHaveRenderContent` and hidden-ness and goes straight to `ApplyHitTest`. There is no point at which an image element can substitute "draw a bitmap or nested document into a box" for "draw my children". The href class will soon decode data URLs into a bitmap or an SVG document, and the document will gain a way to draw itself fitted into a rectangle. What is missing is the element-side plumbing.

I will keep the existing virtual steps and have them forward to new virtuals, `PaintImage` and `RenderImage`, whose base behaviour is exactly the old child-painting and child-measuring. I could make the image class override `FinishTransparentRendering` directly. But the named hooks let image code call its own paint/render step from several places, such as from inside an opacity layer, without re-entering the full finish sequence. Every other element keeps its current behaviour.

`ClipsToViewport` is non-virtual and tied to `ClipsOverflow`. So I add a virtual `ClipsContent` that defaults to `ClipsOverflow` and that the image can override. `HitTest` gains a virtual `ResetLayout` step that reads the owner's state (font size) before hit-testing.

The image needs a set of shared helpers:
- **`IsVisible`** walks ancestors and skips `inherit`. Only the first explicit value counts, and only `visible` is visible.
- **`GetImageRendering`** parses the inherited value by stripping hyphens and matching the enum case-insensitively. Unknown text falls back to Auto.
- **`ApplyImageRendering`** sets `NearestNeighbor` for speed/pixelated/crisp and `Cubic` for quality. Auto leaves the graphics alone.
- **`ApplyClipRenderingAntiAlias`** rounds the translation parts of the graphics transform for `crispEdges`.

Each of the last two returns a disposable that restores the saved state exactly once. Both return null for non-paint contexts, so callers must tolerate null.

For opacity, `CalculateMask` clamps the element's own `opacity` to [0,1]. `TryPushMask` reports false below 0.0001 so nothing is drawn. Below 1, it measures the content into a fresh `RenderContext` carrying the current viewport, transform and font size, so a layer can be sized. At exactly 1 it measures nothing, though it still creates the context.

`PrepareClip` hands any clip to the paint context's `Keep`. That ties the clip's lifetime to the marked graphics element, and it is disposed immediately if nothing is marked.

The subtle risk is `ApplyTransformation`. It multiplies the element's `transform` into the context every time it is called. If the image's own path calls `PrepareTransform` and the shared rendering sequence also applies the transform, the matrix is applied twice. I am guarding it with `TransformedElement` on the context, which `Save`/`Restore` keep alongside the matrix. A repeat call for the same element becomes a no-op, and after `Restore` a sibling or re-render starts clean.

I need to check that every path applying a transform runs inside a `Save`/`Restore` pair. Otherwise a stale `TransformedElement` could suppress a legitimate later application. `PrepareTransform` also pushes the matrix into the graphics for paint contexts.

Tests should cover:
- A base64 PNG image and an inline SVG image each drawn at the right place under a parent transform, with the transform applied once.
- `opacity="0"` producing nothing and `0.5` producing a translucent result.
- `visibility="hidden"` on an ancestor hiding the image, and `inherit` deferring to the ancestor.
- `image-rendering="pixelated"` giving hard pixel edges when upscaled.
- `crispEdges` snapping the clip edges.
- Interpolation mode and transform restored on the graphics afterwards.
- Hit-testing an image under an inherited font size.